Several places in the order-error and strategy views, and in related code, cast values to the type they probably already have: exchange codes to int before hashing, strategy codes to UInt32 before looking up the enum name, execution types to char, and a divisor to double. These casts clutter already dense lines, make readers doubt what the field types really are, and probably trigger redundant-cast warnings. Please remove them without any change in behaviour: lookups, strategy filtering, displayed strike text and error messages must stay exactly as they are.

Where order errors are shown and filtered, each call to UtilityMain.ReturnHashcodeGivenExngToken casts _Exchange to int, and the strategy loop casts CyStrategy to UInt32 before Enum.GetName. I expect _Exchange to convert implicitly to the int parameter, so that cast adds nothing. The _Token casts stay. That field is probably a wider or unsigned type, so dropping its cast would change meaning or fail to compile. I leave the (EXCHANGE) and (Strategy) casts alone too, because they turn raw codes into enum values.

Enum.GetName is the case that needs care. It takes an object, so dropping the cast changes what gets boxed unless CyStrategy is already UInt32. I check that it is before I touch it, so the boxed type and the name lookup stay the same. The null check for codes with no matching name stays. The other edits follow the same idea. _ExecutionType looks like a char, so comparing it with '2' or '3' and joining it into the message keeps the character. If it were numeric, the log would print a number, so its type needs checking too. In the strike text, Strike is still cast to double, so dividing by Divisor stays floating-point.

Tests should pin that hashcodes for known exchange and token pairs do not change. They should check that Enum.GetName still returns the same names and still gives null for unknown codes, that error messages still read "2L Order" and "3L Order", and that the strike text still gives 12500 for Strike 1250000 with Divisor 100.